The helper that refreshes the date and time values in the shared attribute set has a misspelled name that every caller repeats, including the storm drain treatment flow in this view model. The file also carries a pile of unused using directives. I want the helper given a correctly spelled, descriptive name, and the dead imports dropped, with no change in behaviour.

In the storm drain branch of this view model, once the activity type is stored in StormDrainType, the code calls FieldSeekerMAUI.Helpers.Common.UpdtaeDateAndTimeInAttributes() before it builds the treatment relation and reads the selected storm drain geometry. The misspelling is only cosmetic, but it spreads to every call site and makes the helper hard to search for. I am renaming it at the definition to UpdateDateAndTimeInAttributesForPtaDraw. That means every caller has to move to the new name in the same change, or the build breaks: RecordActivityUpdateForm, AddNewLocation, QAMosquitoInspection and this file. I am keeping a direct rename instead of leaving an obsolete forwarding alias, because all callers are in this project.

While I am in these files, I am removing using directives that nothing references. Here that means CommunityToolkit.Maui.Extensions, CommunityToolkit.Maui.Alerts, FieldSeeker.Views.NonFieldSeeker, Microsoft.AppCenter.Analytics and FieldSeeker.DAL.Models. I need to confirm each one really is unused. In the sibling files, I am fully qualifying names that would otherwise be ambiguous, such as SelectionMode, Map, LoggedUser and DateTime, so that each resolves to the intended type. The main check is a clean compile. Beyond that, the storm drain save should still refresh date and time before the attributes are read and written.